The PLCopen XML export goes wrong in three situations. When a network's first subnetwork that is no branch destination is also no branch source, every slot of the output order points at subnetwork 0, so that tree repeats and the rest are lost. An output, return or jump with nothing wired to its input makes the export throw instead of going on. And a box's outputs are created or skipped in the opposite cases from the rule its own comment describes. All three should produce a correct export.

The sort step for _branchInformations fills _sortIndices only by writing expl.InitialSubnetwork and then calling ProcessBranch, and only when GetBranchBySource finds a branch for it. If no branch is found, nothing is written, and every slot is probably still 0, so the following loop over nLength stores tree 0 again and again. The existing comment admits this. The plain fix is to keep the original order: in the else case I fill _sortIndices with the identity 0..nLength-1 before the copy loop. I prefer this to skipping the reorder loop, because that loop stays the one place that writes the result.

For terminals, the branch for OutVariable, Return and Jump calls GetInputConnections().First(), which throws on an unconnected terminal. The next line already checks c != null, so the code clearly means to cope with a missing connection. FirstOrDefault gives exactly that null. I update the comment to match.

In the output creation for ibtb, the comment says outputs are created when there is more than one, when the single entry is null, when OutputParams has names, or for a method-like call. The code tests List[0] != null, which is the reverse. So a single named operand output with none of the other conditions gets created, and a null one is skipped. I flip it to == null to match the comment. Tests should cover a network whose initial subnetwork is no branch source, checking that every tree shows up once in the original order. They should cover an unconnected output, return or jump being exported without an exception. And they should check which single outputs are created and which are skipped.